The virement (transfer) submission in PmsEdiCdc has two robustness gaps. When the XML input file cannot be deserialized into a tVIREMENT, the file stream is never closed, so the file stays locked after the failure. When the web service raises a SOAP fault that carries no detail element, the error handler itself crashes with a null reference. As a result the real fault message is lost. Both failure paths should fail cleanly and report something useful.

Right now the code builds an XmlSerializer for WebReference115.tVIREMENT and deserializes from fsXml. It calls fsXml.Close() only on the line after that. If Deserialize throws on malformed or unexpected XML, Close is skipped and the handle leaks until finalization, which probably keeps the input file locked for any retry or cleanup. Wrapping the deserialize in try/finally guarantees the close. A using block would also work, but fsXml is declared and opened earlier in the method, so try/finally fits without restructuring the declaration.

In the SoapException handler, strMsg, strCplmsg and strIdmsg are all seeded from soapEx.Detail.InnerXml. Detail is null when the server sends a fault without a detail node, so the handler throws instead of producing sRetVal and the parsed messages. I guard each read. For strMsg I fall back to soapEx.Message so the caller still gets a readable fault text. The complement and id fields have no natural fallback, so they become empty strings. The IndexOf checks on ":LIBMSG>", ":CPLMSG>" and ":IDMSG>" return -1 on those values and do nothing harmful. If the fault message itself happens to contain ":LIBMSG>", the substring logic simply applies to it, which is acceptable.

Tests should cover two cases. First, deserializing an invalid XML file still releases the stream: reopening it exclusively afterwards succeeds. Second, a SoapException with a null Detail passes soapEx.Message through as strMsg, with empty complement and id, and throws nothing.